The Garmeno test checks only that the parameter.xml handed to the PC side matches the local copy. Nothing checks that the shipped file still suits the handhelds, with Garmeno kept in exchange mode and its start screen present. A regression there would pass unnoticed.

The test already compares the delivered parameter.xml with the one in SettingsRW.GetCurrentDirectory() and checks the exchanged bizonylatok. But the same file also goes to the handhelds. A full-text comparison cannot tell whether the settings inside are the right ones; if both copies drift together, it still passes. The test should read what was actually shipped and check the entries the handhelds depend on. Item 6001 has to be "4", which is exchange mode; the companion PDAInterface test reads that as one copy per port. Item 5034, the start screen, has to exist.

I load pc["parameter.xml"] into an XmlDocument and query it with XPath on item/@id. I compare the value of 6001 exactly. For 5034 I assert only that the node is there and say nothing about its value. If 6001 is missing, SelectSingleNode returns null and the test fails with a null reference instead of a clean assertion. That still counts as a failure, so I can live with it.